When the archive backup wizard fails, the failure page offers no way to try again. The user has to leave the wizard and start over by hand. The failure page should have a Restart button that takes the user back to the first page of the same backup flow that failed. When the wizard is only reporting an error from before any session existed, there is nothing to restart, so Restart should not be offered.

Right now the view model exposes the NextCommand, CancelCommand and ExitCommand, plus the step commands whose visibility UpdateCommandVisibility narrows per step. Nothing re-enters a flow once StepError has put the wizard on the failed page. SetFlow(FlowKind) already resets the wizard onto a flow's first page, so restarting only means calling it again with the current FlowKind. I don't need a separate reset path or a new wizard instance. I'll expose this as a RestartCommand built with HardCommand. Its can-execute condition is Session != null, because a wizard created for an error that happened before any session existed has no flow to go back into.

The dialog view needs a _restart button bound to RestartCommand through AddCommandBinding with Enabled and Visible, the same way the other buttons are bound. A test should fail a session-backed wizard with an IOException and confirm that the FailedPageView is shown. It should then click the "Restart" button and assert that the ChannelSelectionPageView is the single page showing.